The child-binding step that fills marked fields from named children handles GameObject, Transform and component fields as three separate cases. That is more than the bound fields need. Binding should simply fetch the child's component of the field's type, and the attribute's documentation should say so, to keep the binder small and clear.

For each field carrying BindChildAttribute, the binder finds the child at bind.Path and skips the field if there is none. Otherwise it picks one of three values: the child's gameObject when the field type is GameObject, the Transform itself when that fits the field type, and t.GetComponent(f.FieldType) in every other case. A Transform field already gets its Transform from GetComponent, so that branch adds nothing. Only the GameObject branch does real work. I'll reduce the assignment to the GetComponent call and rewrite the summary to say the field is filled with the child's component of the field's type.

The real edge case is a GameObject field. GameObject is not a Component, so GetComponent cannot return it, and such a field would no longer be filled. Before relying on this I need to check every BindChild field in the project and make sure none is typed GameObject. The scene builder probably fills these fields through Make with the field's type, so I should also check how Make handles a GameObject type. A test should pin down that a Transform field and an ordinary component field are both filled from the right child. It should also check that a missing path leaves the field untouched.